When readVerInfoToTable or readConfDataToTable hits an exception, the shared connection stays open. The next attempt to open it then fails, so one bad read breaks later reads. A stored LBC value above 255 is enough to trigger this. A failed read should leave the connection usable.

At present readVerInfoToTable and readConfDataToTable open conn, read into a DataTable, and close the connection only on the normal path. The catch in each just writes the message to the console. The existing comment says it outright: an exception before Close leaves the connection open, so the next Open fails. One concrete trigger is the byte.Parse(obj.ToString()) that fills LBCList. A stored value above 255 throws there, and the catch is reached with the connection still open.

The code already calls Close on the success path, so the smallest fix is to also call conn.Close() in each catch, before logging. A finally block would be tidier. But I would then have to check that no return or early close inside the try depends on the current order, so I keep to the catch. I also rewrite both comments so they no longer say the connection is left open. A test should force the parse failure with a value over 255, then call a read method again and check that it opens and succeeds.